The variable that receives the second argument of ISQLCommand.Execute goes by a different name at every call site: type, cursorType, ul0. The names wrongly suggest it holds a cursor type. Give it one accurate, consistent name across the ASE provider so readers aren't misled.

In this file, two call sites pass a short into cmd.Execute(out cursor, ref ...). One calls it type and the other cursorType. Both start it at zero and never read it afterwards, so the name is the only thing that says what it is. The metadata class calls the same argument ul0 in five places. I'm going with columnCount because that is the name I believe the Execute contract uses for this out value, but that is worth checking against ISQLCommand before I commit to it. Calling it type makes it look like the cursor kind, which would also be easy to confuse with the PrepareOptions.ForwardOnly argument.

This is a pure rename, so nothing about behaviour changes. The zero initialisation stays, and so do the BdpErrorCode.Success checks and the cursor.Release call. While I'm in the metadata class, I'll rename cAffectedRows to lRowCount so it matches the sibling methods. I'll also declare eMaskedType where it is first assigned instead of assigning it twice. No test needs updating. The existing tests only have to compile and pass unchanged.